The slot status code indexes SlotStatusStr and assigns Status with bare numbers such as 0, 1, 3, 6 and 7. A reader cannot tell which status a number stands for without looking up the string table. If the table's order changes, these sites break without any warning. The wanted outcome is that every status assignment and lookup in these paths reads as a named slot state. The labels, logic and text on screen should stay exactly as they are.

Right now the command-send loop sets Status = 3 before each command is sent. After the results are tallied, it sets Status to 0 or 3 depending on errEncounter, then shows SlotStatusStr[Status] in lbSlotStatus. The scan and ID-check paths index SlotStatusStr directly: 1 for an empty slot with no loaded ID, 6 when the module name is "Empty" or blank, and 7 when the scanned ID differs from lbScanIO. These numbers are positions in the status-string table, and nothing at the call sites says what they mean.

The fix is to replace each literal with a named constant whose value is the same index: SLOTOK for 0, SLOTEMPTY for 1, SLOTCMDERR for 3, SLOTLOSTIO for 6 and SLOTWRONGID for 7. I'm using constants and not an enum so that Status can stay a plain int and SlotStatusStr[Status] needs no casts. The names look like they already exist, or will be defined next to SlotStatusStr. I'll confirm that, and check that each value matches the current table order exactly. A mismatch would quietly show the wrong label.

Nothing should change in behaviour. The "No response" initial value set with CMDNORESPONSE and the button-disabling in the wrong-ID branch stay the same. Other places in the file may still use bare indices, so I'll grep for SlotStatusStr[ and Status = to catch them. A test should pin each constant to the expected string in SlotStatusStr. It should also check that an all-success run shows the SLOTOK label, a failed or unanswered command shows the SLOTCMDERR label, and the empty, lost-IO and wrong-ID paths produce the same text as before.